IsSessionActive copies the WTS connect-state info class into a local variable that is used only once, as an argument to the native query call. The indirection adds noise without adding meaning. The method should read more directly, and its behaviour must stay exactly the same.

Today IsSessionActive declares wtsConnectStateClass, sets it to NativeMethods.WtsInfoClass.WtsConnectState, and passes it straight to WTSQuerySessionInformation. Nothing else in the method reads that local. The constant wtsActive and the wtsConnectState default of 8 are different: each has a comment or a name that explains its purpose, so those locals earn their place. The info-class local does not, because the enum member's own name is already self-describing. Passing the enum member inline removes a line and one name a reader would otherwise track.

I am keeping the rest as it is. That covers the zero handle, the sessionId argument, the out buffer and bytesReturned, the bytesReturned > 1 check, and the default of 8, which makes a failed or empty query count as not active. The argument value does not change, so the P/Invoke sees identical input. No new test is needed beyond existing coverage that an active session reports true and a failed query reports false. Other files in this cleanup probably follow the same pattern and still need a look.